When the page loads and no display is selected, the dialog filter that was switched on before setup is never switched off. The window stays covered by the filter. The filter should be switched off after setup every time, whether or not a display is selected.

In Page_Loaded, a DialogFilterMessage turns the filter on before setup. The message that turns it off, published with false, sits inside the block that runs only when a display is selected. That block is also where the dialog is shown and where the code calls GoToHistroyPage on the main window. If no display is selected, that block is skipped and nothing publishes the off message. The doc comment even describes this gap as if it were intended. The fix is to move the off publish out of the conditional so it runs at the end of the handler on both paths, and to update the comment to match.

I could duplicate the publish in an else branch, but a single call after the conditional is simpler. Wrapping the body in try/finally would also cover exceptions, since the handler is async void. I'm keeping the change minimal for now. A test should check that the filter ends up off when no display is selected, and still ends up off after the dialog path.